The main player object never takes in the player's base info from the server. The client should store the base info sent after login, before the game starts, and keep it current as the server reports changes to single attributes: level, exp, gold, soul, health, butterfly count, VIP level, charge and Ichigo currency. Each change should fire the existing attribute-changed event so the UI refreshes. A level change should also recompute fight ability. The client also needs to know how many seconds remain until health next recovers, so it can show a countdown. All of this should reset on logout.

Today MainPlayer holds a _playerInfo, a character dictionary and fight ability values. It exposes OnPlayerAttributeChangedEvent, but nothing in this class fills the base info from the network or raises that event when an attribute changes. The protocol now carries two server messages for this. ResPlayerBaseInfoMessage (id 100107) brings a PlayerBaseInfo bean and a RecoverHealthLeftTime. ResPlayerAttributeChangeMessage (id 100108) brings an attribute type, a value, and a recover-health seconds field that matters only when health changes. Protocol has matching OnResPlayerBaseInfoMessage and OnResPlayerAttributeChangeMessage events. MainPlayer is the natural owner of both messages.

I'll subscribe in an Init override and unsubscribe in a Destroy override. In Destroy I'll null-check Singleton<UnityNetWork>.Instance, because during shutdown the network singleton may already be torn down. The base-info handler stores msg.PlayerBaseInfo as _playerInfo. That assumes _playerInfo is of type PlayerBaseInfo; the field declaration isn't in these hunks, so I should confirm the assignment compiles.

For the health timer I'll store an absolute moment rather than a relative countdown: _nextRecoverHealthTime = Time.realtimeSinceStartup + seconds. A NextRecoverHealthLeftTime property then returns the difference, clamped at zero with Mathf.Max. I pick realtimeSinceStartup over Time.time because the countdown should not stop when timeScale changes or the game is paused. Storing a deadline also means nothing has to tick each frame. When health is full the server sends 0, which becomes "now", and the property reads 0, as it should. The attribute-change handler resets the deadline only in the Health case, since the server's recover-seconds field is described as meaningful only when health changes. For other attributes I keep the existing timer.

The attribute-change handler casts msg.AttributeType to PlayerAttributeType and switches over the known kinds. Each case writes into the matching PlayerBaseInfo field. ChargeSoul maps to Charge, and Butterfly maps to ButterflyCount. An unknown type falls through the switch without touching _playerInfo. The event still fires with the raw type and value, which seems acceptable: listeners that don't know the type will ignore it. The event fires after the field is written, so a handler that reads back the player attribute sees the new value. For Level, UpdateFightAbility is then called with (int)FightAbilityChangeType.Level, from a new flags enum. I still need to check that UpdateFightAbility takes an int with that meaning and that the level feeds into the fight-ability sum; otherwise the level branch just recomputes to the same value.

The logout path clears _nextRecoverHealthTime to 0 alongside the other fields, so a fresh login starts clean. One ordering concern: if an attribute change arrives before the base info, _playerInfo may be null or stale. Since the server sends base info before the game starts, I'll rely on that order. The class summary gets a note about where PlayerInfo now comes from.

Tests should pin down several things. After a base-info message, the stored info equals the payload, and the left time matches the sent seconds, decreasing over time and never going negative. Each attribute type updates exactly its own field and fires the event once with the right type and value. A Health change resets the timer, and a non-health change leaves it alone. A Level change triggers a fight-ability update. Logout zeroes the timer. Destroy after the network singleton is gone does not throw.